When a saved article is reopened, its ribbon toggles for Compose, Replies, Forwards and One-Click do not reliably show that article's own stored settings. They can reflect whichever article was active before, and they are only ever switched on, never off. Saving it again can then write the wrong flags. Set Addresses also stays enabled when forwarding is off. Addresses entered for an article that is closed unsaved carry over into the next article. Saving twice in a row can refresh the list more than once. Each article should show and keep exactly its own settings.

In the ribbon refresh, when the item has an EntryID, the code looks at whatever ActiveReply already holds. It sets the Compose, Reply and Forward buttons to pressed only when the matching flag is true, and it never clears them. So reopening article A after working on B shows B's choices, or a mix of both. A save from revise mode would then store that wrong state. The fix is to load the row for this exact EntryID, make it the ActiveReply, and assign every Pressed state straight from its flags, true or false. The save path already looks up the row by EntryID with a Where clause, so I am moving that lookup into a LoadByEntryID method on MsgAssistReply and using it in both places. That keeps the two from drifting apart. If no row is found, nothing is assigned here.

Two related leaks need attention. The revise-mode block enables btnRibbonForwardSettings whenever revise mode is off, even if forwarding is not selected. It should also require btnRibbonForwardSelect.Pressed. The reset branch clears the buttons but leaves _forwardaddresses in place. Addresses set in an article that is closed without saving would then end up in the next saved article, so I will null it there.

ServiceUITimer disables _uitimer, not the timer that actually fired. If the field has been replaced by a newer timer, the old one probably keeps ticking and refreshes the list again. Disabling the sender avoids that; how the timer gets recreated still needs a look. Tests should cover these cases: reopening stored articles shows only their own pressed buttons, with Set Addresses disabled when forwarding is off. Saving keeps the stored flags and ForwardTo. An unsaved article's addresses are dropped. Two quick saves still leave a working list.